Building a type expression from an array of a generic type, such as List<int>[,] or Dictionary<List<int>[], string>, does not round-trip. Analyse/Evaluate should give back the same Type and the same AssemblyQualifiedName. The short ToString form should read like "List<Int32>[,]", with the brackets after the arguments.

For a generic array, the assembly-qualified name puts the array brackets after the generic argument list, e.g. "List`1[[...]][,], mscorlib". The lexer's Pattern1 only starts a token with an optional bracket followed by name characters, so it probably mishandles a bare "[,]" that follows the arguments. Value also strips a leading "[" even when it opens array brackets. On top of that, TypeExpression puts the argument placeholder at the first ',' and looks up TypeName whole, so the brackets collide with the definition name. In both lexers, I'll let a token start with one or more array-bracket groups, and Value will keep a leading "[" when it begins such a group.

In both TypeExpression classes, the placeholder goes at the first ',' or '['. Evaluate looks up the definition with the brackets removed. After MakeGenericType it applies each bracket group in order: MakeArrayType() for "[]", and MakeArrayType(rank) otherwise, because a rank-1 "[*]" array is a different type. ToString adds the trailing brackets after '>'. The test should check Evaluate and AssemblyQualifiedName for List<int>[,] and Dictionary<List<int>[], string>, and that the short form is "List<Int32>[,]".